The JIT invoice list comes back empty when the company and shop filters are left on the "---" placeholder, which means no company chosen. It should then list invoices as if no filter were set, so users see their invoices without clearing the selection first.

The test already shows that getFattureJit treats an empty string in its company and shop positions as "no filter". With "NEGOZIO1" in the shop slot it finds the FJ100 invoice, and with "NEGOZIO2" it finds nothing. The "---" placeholder the selection lists use for "nothing chosen" probably goes straight into the query as a literal value. No company or shop has that name, so nothing matches. The status filter already has its own wildcard, "TUTTI", so "---" is the odd one out.

I'd rather make getFattureJit treat "---" the same as an empty string for both filters than make every caller swap the placeholder out before calling. That keeps the rule in one place. It still needs a look whether other list methods take the same placeholder and have the same flaw. The test should pin that "---" in both the company and shop positions, with "TUTTI" as the status, returns exactly the one FJ100 invoice. The existing checks should still hold: NEGOZIO1 finds it and NEGOZIO2 does not.